Scripts cannot tell where the hero is heading or whom it follows. Asking for the hero's path always gives an empty list, and asking whether it is following always says no, even right after a script has sent it somewhere or told it to follow someone. The hero's soul state in a strike also always comes back as "none", though the match client already holds the hero's member record. Scripts need these answers to match what the hero was actually told to do and what the strike says, so that UI and quest logic can react to them.

Today `moveto` builds a target and sends `EMRequest.MoveTo` to the map module after issuing `ENTITY_TOVIEW_MOVETO` to the hero. `ActionHeroStand` sends `ENTITY_TOVIEW_STOP_MOVE_POS`, and `DragonFollow` sends `EntityCommand_Fallow`. All three only issue commands and keep no record. So when a script later asks for the hero's path or whether it is following, the only honest answer is "none". `GetCurLingHunState` sits in the "held by no part of the client" block and returns `tLingHun_State_Max` without looking at anything.

No part of the client tracks the hero's planned route or follow target, and querying the view or entity for it would mean depending on internals I don't own. The simplest source of truth is the set of places where this file issues the commands. I'll keep a small record next to them in static fields: the hero the record belongs to, the list of `SDestPointInfo` targets, and the followed UID. One private setter, used by `moveto`, `ActionHeroStand` and `DragonFollow`, keeps the three consistent. A move sets the path and clears the follow. A follow clears the path and sets the UID. Standing clears both. `DragonFollow` and `ActionHeroStand` already bail out without a hero, and `DragonFollow` also bails out without the target entity. I'll restructure them as early returns so the record is only touched when a command is really sent.

I store the `CPerson` along with the record rather than hanging state on the person itself. That lets the readers check `hero == m_MoveHero` against `GameHelp.GetHero()`. If the hero goes away or a new hero object appears, a stale path or follow from the old one is not reported. The path reader also reports nothing once the hero's position equals the last target's `vPos`. Nothing here is notified of arrival, so this is how "arrived" shows up; it is an exact `Equals` on the positions. The reader returns a fresh list so callers cannot change the stored one. Both readers are `internal`. The script-facing names stay in the helper class, where `IsFollowing` will read `GetHeroFollowUID`, and the path list accessor probably reads `GetHeroPath`. That wiring still needs a check.

For the soul state, the helper gains a way to find the hero's strike member record by its PDBID. `GetCurLingHunState` should return that record's `nCurHun`, or `tLingHun_State_Max` when there is no record. Since it now reads real data, it moves out of the "none" block. The block's comment should then stop listing the soul state among the things the client lacks, and keep only the PK mode, skeps and links between countries.

Elsewhere, `IsFollowing` in the helper must switch from a fixed `false` to the follow UID. The helper also needs the strike-member lookup, and the same pass makes `IsXpSkillShow` and `MingHun_GetHighestLingHunLevel` read real state too.

Tests should cover these cases. Before any command, the path is empty and `IsFollowing` is false. After `moveto(3, 10, 0, 5)` the path has one entry with map 3 and x 10, z 5. `DragonFollow` on an existing entity makes `IsFollowing` true and empties the path. A following `moveto` ends the following, and standing clears everything. For souls, `GetCurLingHunState` is 3 (the max value) with no strike record. Once a member list arrives holding records for several players, it returns the `nCurHun` of the one whose PDBID matches the hero, not some other member's.